Two problems show up in the address/ZIP handling of this controller. First, after the reference ZIP on PR_MAIN is upper-cased, change notifications for PR_MAIN stay switched off, so later edits to the main record in that branch and after it no longer raise changes, and dependent logic silently stops running. Second, the EMS row lookup matches on an ID prefix, so a REF_ID like "12" can pick up the row for "123" instead of its own. PR_MAIN should raise changes again once the ZIP write is done, and the EMS row should be found only by its exact ID.

In the REF_ZIP branch, the code sets IsStopRaiseChange to true on PR_MAIN, writes the upper-cased REF_ZIP back, and then sets the flag to true a second time. Suppression is meant only to keep the handler from re-running on its own write. Because the flag is never turned back off, PR_MAIN stays muted for the rest of the branch, including PopulateZIPToCountyCityState when COUNTRY is "1", and for whatever follows. The fix is to reset IsStopRaiseChange to false right after the upper-case write. I keep the reset immediately after that single assignment rather than moving it to the end of the branch, so the county, city and state population still raises its normal changes. A try/finally would guard against an exception mid-write. The existing code uses a plain set, though, and the write is a simple assignment, so I keep the simple form.

The EMS lookup takes allEMS rows and uses the first one whose ID StartsWith PR_MAIN's REF_ID. With a prefix match, the first hit depends on row order and can be the wrong agency whenever one ID is a prefix of another. An empty REF_ID would also match every row, which the comment says the later check guards against. I switch to string equality on the ToSafeString values. An empty REF_ID then matches only a row with an empty ID, and the non-empty REF_ID check that follows still applies. The comment needs rewording so it no longer describes prefix behaviour.

Tests should cover three things. Editing PR_MAIN after a ZIP change still fires OnPRMAINChanged. Setting REF_ZIP does not recurse. A REF_ID of "12", with rows "123" and "12" in that order, resolves to the row for "12".